Three test doubles implement the full IPlatformService surface separately: the offline platform, the online platform in the cloud tests, and the mobile Screen. They differ in only one or two members. Every interface change means editing all three, and they can drift apart. The wanted outcome is one shared stub whose behaviour each test double adjusts only where it actually differs.

Today OfflinePlatform implements IPlatformService with null directories, IsConnected returning false, and NotSupportedException for the other methods. OnlinePlatform repeats that whole body and differs only in that IsConnected returns true. Screen repeats it as well and differs only in that DisableMainView and EnableMainView set Locked. The simplest fix is to make OfflinePlatform the common base, since its behaviour is already the neutral default. I only mark the members that the other doubles need to change as virtual: DisableMainView, EnableMainView and IsConnected. Everything else stays non-virtual, so the base keeps a narrow contract. I also update the summary so it says the class is the base of the other test platforms.

OnlinePlatform then overrides IsConnected. Screen derives from OfflinePlatform, keeps IPopupService, and overrides the two view methods. The imports Screen no longer needs can go. Both of those classes live in other test namespaces, so they reference the base by its fully qualified name. Tests should pin down three things: OnlinePlatform still reports connected, Screen still toggles Locked on disable and enable, and OfflinePlatform still reports disconnected and still throws from DisableMainView.